Receiving messages with attachments breaks when the Signal REST API sits behind a reverse proxy under a base path (for example, an API URI ending in `/signal`). The client builds the attachment download address by gluing `v1/attachments/` directly onto the API URI. Without a trailing slash, that runs into the last path segment. Attachment downloads should work whether or not the API URI has a base path or a trailing slash, and a test should cover this.

Right now the attachment URL is built as `$"{ApiUri}v1/attachments/{id}"`. The comment above it assumes the URI's string form ends with a slash, which only holds when the URI has no path or its path ends with a slash. With a base path and no trailing slash, the result is something like `.../signalv1/attachments/...`, and the download fails. The request adapter already trims the base URL's trailing slash, so I'll match that. I'll take `ApiUri.AbsoluteUri`, trim any trailing `/`, and append `/v1/attachments/` plus the id. That gives one correct form whether or not the base has a path or a trailing slash. Requiring callers to pass a trailing slash would also fix it, but that is fragile, and it would disagree with how the adapter already treats the same URI.

While I'm here, the connection check in the constructor uses `.Result`, which wraps failures in an AggregateException. The `catch (Models.Api.Error)` right below it can then never match. Switching to `GetAwaiter().GetResult()` rethrows the request's own exception, so that catch can work. This probably matters when a base path is misconfigured.

For the test, the in-process gateway gets `UsePathBase("/signal")` followed by `UseRouting()`, so the same routes answer under `/signal` as well as at the root. The attachments test then sends to both Bob and Carol. Carol receives through a `SimpleClient` built on `new Uri(uri, "signal")`, which has no trailing slash. The test should pin down that Carol's attachment bytes match what was sent, exactly as Bob's do.